In the push-notification settings list, toggling a topic's checkbox misbehaves after the subscribe or unsubscribe call finishes. When the app sets the checkbox to the real result, that programmatic update is treated like a user tap. It starts another subscribe/unsubscribe round with a new loading dialog and can flip the state back and forth. This also happens when the account-not-eligible path unchecks the box. The checkbox should show the final subscription state after one user tap, with exactly one network operation and one progress dialog for that tap.

Right now the cell holder's CheckedChange handler does all the work for a topic. It looks up the current subscription with pushManager.GetSubscriptionForTopic, shows a loading dialog, and calls SubscribeToTopic or UnsubscribeFromTopic. When the task finishes, it sets cellHolder.CheckBoxView.Checked on the UI thread to success or !success. In the branch where the user lacks access, it sets it to false. Setting Checked in code raises CheckedChange, probably, as with the Android CompoundButton. The handler cannot tell that call apart from a real tap, so it starts again. Whenever the new value differs from the current one, it runs a second round trip and may undo the one that just finished. The handler also has to stay quiet when UpdateWithPushTopic sets the initial state, but that call already comes before the handler is attached.

The least invasive fix is a local boolean captured by the lambda, created per cell binding next to the handler registration. The handler returns at once when the flag is set. Each programmatic write to Checked sets the flag just before the write and clears it just after. Everything happens on the UI thread inside RunOnUiThread, so there is no race on the flag. I considered detaching and reattaching the handler around each write. That is clumsy with an anonymous lambda and with RemoveAllEventHandlers. Comparing the checkbox state against the subscription inside the handler is also weaker, because the subscription lookup may lag behind the task result.

All four write sites need the guard: the two subscribe continuations, the unsubscribe continuation, and the not-eligible alert path. A test should pin down two things. One tap produces exactly one subscribe or unsubscribe call and one dialog, even when the call fails and the box is reverted. A real tap afterward still triggers the handler.